The originator check in the DMP export loop assigns a local `originatorId` through an if/else-if/else chain, but nothing ever reads it. Its own comment says the value is unused. The dead variable and branching make a plain presence check hard to read. It should become a simple check with the same behaviour: throw when neither BSNR nor KrankenhausIK is set.

For each validation result, the loop picks BSNR when it is non-empty, otherwise KrankenhausIK. If both are empty it throws an ArgumentException for "dmpResultArr". The chosen value goes into `originatorId`, which nothing uses afterwards. The comment admits this: the archive name in the grouping key already carries the originator, with the same precedence as CreateZipFileName. So the precedence logic here is dead, and it only suggests a dependency that does not exist. I will collapse it into one condition that throws when both fields are null or empty, and drop the local.

Keeping the variable for possible later use would keep the misleading precedence, so I drop it. The comment moves into the remaining check, including the note that one bad document aborts the whole batch with no partial package. Behaviour has to stay the same. The exception type, message and parameter name are unchanged. The throw fires only when both fields are empty, and a document with either one set passes. Tests should cover BSNR only, IK only, both set, and neither set. The neither case must throw for the whole batch even when other documents are valid.